When I'm on a later page of the inbox and run a search, the results don't open on their first page. The grid can open on a later page of a short result list, or on an empty one, and the pager label shows the wrong page. A new search should always start at page one. Paging with the grid's own pager should also keep the page label in step with the page being shown.

Today btnSearch_Click calls LoadInbox with the search text and rebinds, but it never touches grdInbox.PageIndex. Whatever page the user was on carries over into the new, usually shorter, result set. Separately, grdInbox_OnPageIndexChanging sets grdInbox.PageIndex but not _currentPageNo. That field is probably what the pager label is computed from, so the label can drift from the grid. The fix is to reset PageIndex to 0 before loading search results, and to copy e.NewPageIndex into _currentPageNo in the paging handler. I'd rather do that than recompute the page from the data, because _currentPageNo doesn't persist between requests anyway.

The address book page has the same two patterns: the Exchange load keeps the old PageIndex, and its page-changing handler misses _currentPageNo. Both need the same treatment there. A test should go to the next page, search for a term with fewer hits, and check that the pager reads "1/2" with a full first page of rows.